When the project/buken list request returns an error, the branch-filtering step crashes instead of showing the buken list. A branch user should still see the list in that case, left unfiltered, just as happens when there is no branch code. The same fix is wanted in every screen that filters this way.

Right now the filter method reads shitenCode from loginInfo and returns bukenList unfiltered only when that code is empty. Otherwise it goes on to use projectResult. The fetch of the project buken list returns null when the status parses to C100_GET_PROJECT_BUKEN_LIST.EXECUTE_ERROR, and its comment even says the caller then dereferences it. So a branch login plus a failed service call means a null reference. The simplest fix is to widen the existing early return so that a null projectResult also returns bukenList as is. I prefer this over returning an empty list from the fetch, because an empty list could filter everything away, and because callers elsewhere may rely on null meaning "error".

The comment on the error return should be updated to describe this new behaviour. Two other views use the same pattern, with projectList and projectBukens, and need the same guard. A test should mock an EXECUTE_ERROR status with a non-empty shitenCode and check that the full list comes back unchanged and nothing is thrown.